Print set items cannot be specialised. Their copy operation and the accessor for the parent internal print set cannot be overridden, so a derived item type cannot change how it clones itself or how it attaches to its print set. Both should be open to subclasses.

Right now Copy(bool generateUniqueKey) relies on MemberwiseClone, and its comment says the clone shares the print set, the parent folder and any event subscribers with the source until those are replaced. InternalPrintSet is a plain get/set over m_printSet. Neither is virtual, so a subclass can only hide them with new. Hiding breaks whenever a caller holds the base type or goes through IPrintSetItem, which is probably how most print set code reaches items. Making both virtual lets a derived type run its own logic after the shallow clone, for example detaching shared state, and react when it is moved to another print set. I keep the existing bodies as the base behaviour, which is less intrusive than adding separate hook methods.

Edge cases: an override of Copy should still return a valid IPrintSetItem and respect generateUniqueKey. An override of the setter must still store the value, because other code probably reads m_printSet directly. The other item types and any existing new-hiding members still need a look. A test should use a derived item, called through the base type, and check that both overrides are dispatched.